The test programs create the gateway client with the endpoint address typed out as a string literal in every test method, in this file and in the other test files. Pointing the tests at a different gateway means editing every constructor call by hand, and it is easy to miss one and leave tests hitting the old host. I want the endpoint defined once for all the tests, so that changing the target gateway is a single edit. The ST038 subject loop should also keep compiling and name the intended type without ambiguity.

Each test method here, from TestST038_Richiesta through TestST039IdANPR, builds its own Client with three arguments: the endpoint literal, the municipality code "040007" and the code "INIZIALE". The same endpoint literal appears in the ST006–ST011 and ST020 tests, in the ST014 and ST020Generalita tests, in the ST008–ST012 tests and in further files. Nothing ties these copies together, so any change of environment is a search-and-replace across the whole test project.

I plan to replace the endpoint argument with a single shared static member named URL. The test methods are static and sit in namespace Test, and the other files appear to use the same class. So URL is probably best declared once as a static field or constant in one part of that class, and every file then refers to it unqualified. I considered putting the whole client setup into a shared factory instead. I am keeping the change narrow: only the endpoint moves. The municipality code and "INIZIALE" stay as literals at each call site, because some comments point out that the code "040007" is repeated in later service calls. Call sites that use named arguments, such as endpoint: URL, keep their parameter names.

In TestST038_RecuperoDati the foreach over resp.soggetti currently declares its loop variable as ANPR.CodiceFiscaleIdANPR. I will fully qualify it as GalmeNo.ANPR.CodiceFiscaleIdANPR. Inside namespace Test, a bare ANPR probably does not resolve reliably, either because it clashes with something in scope or because no using directive covers it. The qualified name removes that doubt. The loop still assumes soggetti is non-null whenever resp is non-null, and that part is unchanged.

Every file whose tests construct a Client needs the same substitution, including the new TestST013 and TestST025 methods, which should use URL from the start. I still need to check where URL is actually declared and that it is visible from every file. A build of the test project is the real check: any unresolved URL, or a leftover literal found by searching for the old address, shows a missed site. No runtime behaviour changes as long as URL holds the same address the literals held.